Two progress bugs need fixing.

First, if the player finds another new minion kind just after tapping to close the "new minion" panel, the new panel opens and then vanishes before they can read it. It should stay open until they tap it.

Second, the last tier of an achievement such as Novice Merger misbehaves. Once that tier is reached, every further point levels it up again: the unlock popup and sound repeat, and the reward can be claimed again. The button also shows, and pays, the previous tier's reward. The last tier should be reached once, show the right name, stars and reward (200K for Novice Merger III), and pay exactly that.

Start with the panel. Tapping the open "new minion" panel probably schedules its close through an Invoke of DeactivateNewMinionPanelWithDelay. The code that shows a newly unlocked kind never cancels that pending call. A kind found during that window turns NewMinionDiscGO on, and then the old call switches it off. The fix is to cancel that invoke right before the panel is activated. Guarding the close with a flag would be the other option, but cancelling keeps the fix in one place. The test I want taps the panel closed and at once makes a merge that yields a new kind. After a couple of seconds the panel must still be shown, and only a tap should close it. To have a second new kind available, the saved board needs one more minion.

Now the achievement. Achievement.LevelUp increments _currLevel and then clamps it to 2. Increase still compares _currPoints against Points[_currLevel], and the counter is never reset. So once the points reach the last threshold, every later point passes the check again. Each time it calls LevelUp, which sets _rewardAvailable, shows the popup and makes the exclamation appear again.

The clamp also throws off the reward text. It shows Rewards[_currLevel - 1], which is the middle tier, and the old "quick not fix" comment admits this. Paying probably uses the same index, so that path still needs a look.

Rather than clamping the stored level, I'll let _currLevel move one past the last tier. Increase will only level up while _currLevel is below Points.Length. UpdateUI will work from a display level capped at Points.Length - 1 for the name, description, cup, progress, fill and next reward. The popup name needs the same cap. This avoids the hard-coded 2, so achievements with fewer tiers work too.

I still need to check the gold-star loop and GoldStars' size, since the stored level can now equal Points.Length. The saved level value also needs checking, because a stored 3 must load cleanly.

The test starts Novice Merger at level 2 with 19 points and adds one more point. It then expects the popup text "Novice Merger III", Star_3 lit, a 200K reward, and a payout of exactly 200000. A further point must play no AchievementUnlocked sound, show "21/20", and pay nothing more.